Two of the main-scene extras tests check the wrong thing. The eating-worker test presses C and then only looks for a dialog info object, so it never checks that the overeating line "吃太多了。。。" actually appears. The first skill button is meant to live only in the debug/sample scene as an ungated debug fever, but the test still clicks it in the main scene and checks the cheering worker there. The tests should match where the button now lives and what players see.

Right now the TestTukEat test presses KeyCode.C and asserts that "TestTukEat/dialog/info" exists. Key C also makes a worker lazy, so that check does not tie the dialog to the Tu clip that calls ShowTu. I want to set the Animator's "Tu" bool directly, step once, and assert that Shows("吃太多了。。。") is true. That depends on ShowTu passing true to ShowDialog, which the other side of this work provides. I expect a single Step to be enough for the clip event to fire, but I still need to check that.

The GlobalSkillUI is moving out of the main scene and into MainExtras.Debug. So the skill-button test should first assert that the button is absent in main. Then it resets TestGame, re-registers Scenes, loads the Debug scene, and clicks the button there. After the click it checks ProductMoveSpeed equals 2, then the existing timing: the button is still there at 19.5s, gone after another 0.6s along with the earn panel shown, and back after the 5s cooldown. The JiayouWorker/Effect NotNull assertion moves to the fever test in ActionTests, since the cheering worker stays in main and reacts to a real fever. The method name drops "AndTheWorkerCheers" to match.